When scanned lookup rows and badge values come from non-string database columns, such as numbers or dates, their text form depends on the server's current culture. For example, the decimal separator can change. They should render the same way regardless of machine locale so matching and badge formatting stay predictable.

Today each lookup row field becomes text via reader.GetValue(i)?.ToString(). For the badge, when FormatBadge is set, the value passed in comes from reader[badgeColumn]?.ToString(). Plain ToString on a decimal, double or DateTime uses the current thread culture. So the strings stored in the row dictionary and handed to FormatBadge shift with locale, and anything downstream that compares or parses them can break. I'll switch both spots to Convert.ToString(value, CultureInfo.InvariantCulture). That keeps the existing Trim and null handling and gives stable output for IFormattable types. Strings pass through untouched. The file probably needs a using for System.Globalization if it isn't there already.

Edge cases: DBNull in the row loop is already caught by IsDBNull and stays null. For the badge, Convert.ToString on a DBNull returns an empty string, and the ?? string.Empty fallback still covers a null. The non-FormatBadge badge branch keeps plain ToString for now, so it may be worth a look. A test should run under a culture like de-DE and assert that a decimal column yields a period separator in both the row and the FormatBadge input.